The code that reads the ONVIF analytics object classification uses names that don't match what they hold. The variable for the tt:Extension node is called xLocOtherTypes. A local called OtherTypes holds a single type string. The accumulated list of extra types is called strDetailedInfo2, which reads like a second copy of strDetailedInfo. This makes the parsing and description-building code hard to follow and easy to break. I'd like these renamed so each name says what it contains. Event descriptions, human detection and per-frame resets must behave exactly as they do now.

While parsing a frame, the code reads each class node and selects its tt:Extension child into a variable named xLocOtherTypes. It then selects tt:OtherTypes beneath that and reads the tt:Type text into a local named OtherTypes. If that text is "Human", bIsHuman is set. If it differs from strClass, the text is appended with a leading space to strDetailedInfo2. Later, when speed is non-zero or strDetailedInfo or strObjClass is non-empty, the description is built as strObjClass, then strDetailedInfo2, then strDetailedInfo. At the end of the loop strDetailedInfo2 is cleared along with the other per-frame fields. The logic itself is fine. The names are the trouble: the Extension node is called "other types", one type is called OtherTypes, and the collection of types is called "detailed info 2".

I'm doing a pure rename. The Extension node becomes xLocExtension. The single type string becomes strOtherType, following the str prefix used elsewhere in this method. The accumulated string becomes strOtherTypes. I considered merging the other types into strDetailedInfo to drop the second variable. That would change where they appear in strDescription, and the duplicate-word handling and class counts that follow probably depend on that text, so it is not a behaviour-neutral change. The condition's logic around strOtherType is its own issue, and I'm not touching it in this rename.

The accumulator appears in four places: its declaration, the append, the strDescription concatenation and the reset at the bottom of the loop. Missing any one would fail to compile, except a stale name in the comment above the condition. That comment names the local, so I'll update it to strOtherType. A test should feed frames with and without an OtherTypes entry, including one of type "Human" and one equal to the class. It should check that the description text and bIsHuman are unchanged, and that the collected types don't leak into the next frame after the reset.